The server-flow test for a failed login only checks that the NetworkError overlay stays active. A blank or wrong overlay would still pass. The test should also confirm that the overlay tells the player the connection was refused, because that message is what the player actually sees.

Today the test waits for Katana/overlays/Overlay/NetworkError to become active after the login click. It then runs "wait 1" and asserts that the overlay is still active. That proves the overlay persists, but not what it says. Its text could be empty or a leftover message and the test would still pass. I want to run the wait and a "show" of UI/Katana/overlays/Overlay/NetworkError in one call. Then I can assert that the output contains the networkError text element beginning with "Connection refused".

I match only the prefix of the text, since the rest of the message probably depends on host and port details. I drop the separate active check after the wait. I expect the show output to reflect what is on screen, though the show command's behaviour on an inactive element still needs a look. The later checks for popups/None and the deep link stay as they are.